The ribbon's auto half-width toggle and its full-width button do not appear to be wired up, so clicking them probably does nothing. The half-width toggle should behave like the existing auto full-width toggle: turning it on clears the full-width toggle, remembers the choice, and converts the selection, or the whole document when nothing is selected. The full-width button should convert the same way. Turning auto-save on should also prepare the backup right away.

The auto full-width toggle already follows a clear pattern. It kills stray processes and wraps its work in Definition.StartProc/EndProc. When turned on, it unchecks its twin, sets the module flags, writes the choice under "Editor", "Assist", "Width", and converts a range. That range is the whole document when Currng.Start equals Currng.End, and Currng otherwise. I write 自動半角ボタン_Click as the mirror of it rather than folding both into one shared handler, so each stays readable beside the other. Turning it on checks off 自動全角ボタン, sets 自動半角 True and 自動全角 False, saves "Half", and runs Assist.英数のみ半角にする. Turning it off saves "" and clears only 自動半角. The full-width toggle was already unchecked when half-width went on, so nothing else needs undoing. 全角ボタン_Click picks its range the same way and calls Assist.全角にする inside a Try, so a failed conversion still reaches EndProc.

Auto-save is a separate gap. Checking 自動保存ボタン stores the setting and sets 自動保存ボタンChecked, but no backup document exists until something else triggers it. From what I can tell, DoAssist only keeps the backup up to date, so I call AutoSave() once when the box is checked. A test should check several things. Toggling half-width on unchecks full-width, saves "Half", and converts only the selection when there is one. Toggling it off saves "". The full-width button converts the whole document when the caret is collapsed. Enabling auto-save produces the backup at once.